Choosing a target again while something is running on it loses that state. If a position-adjust session is under way and the operator picks another object and then comes back, the session starts over: the start pose, counters and logs are reset. A drift that is running gets a new start pose the same way, so "return" goes to the wrong place. Cameras attached to the big arm also need to keep their field of view when the arm is stepped. Re-selecting a target should never disturb work in progress.

When a target is chosen, the form re-checks the position-adjust and drift boxes, and their checked handlers treat this as a fresh start. The position-adjust handler saves CurrentTarget.PreviousPos and clears all counters and logs each time the box becomes checked. It never asks whether CurrentTarget.IfPosAdjust is already true. The drift handler rebuilds DriftStartPos from GetPosOrientStr6 without looking at IfDrifting. So just switching away and back resets the adjustment statistics and moves the drift origin to wherever the target has drifted to. Then button_DriftReturn brings it back to the wrong spot.

The fix belongs in those handlers, not in the target-choosing code. Those handlers are the single place where the reset happens. A guard there also covers any other path that checks the box. For position adjust, if IfPosAdjust is already set, I show groupBox_PosAdjust and return before anything is reset. For drift, I only capture DriftStartPos when IfDrifting is false, and still set IfDrifting and go on to ProcessInteraction. One edge case matters here: a first start must still reset everything. That works because the flags are false at that point.

For attached cameras, the record sent after button_StepMoveV1 has to keep carrying the field of view. Probably the code that sends camera records when the arm moves needs a look, because it may drop that value. The tests pin all three cases down. After clearing records and stepping the arm, the next 0xE8 camera record holds 90 as a float at offset 30. During a 天线 adjustment, choosing 载荷 and then 天线 again leaves PosAdjustStartTime unchanged, and the session still ends normally with SetVariable#PosAdjust天线Ended:Yes. During a 航天员4 drift, choosing 航天员5 and then 航天员4 again leaves DriftStartPos within 0.001 of the original start, so the drift return still lands within 5 of it.